The detail window that opens for a selected grid row (title "Chiudi" on its close button) should show every column of that row as a caption next to a read-only box holding its value. Today it lays these pairs out in a grid whose rows and columns size themselves, and the result is unreliable, especially for rows with many columns. Captions and boxes should line up one pair per line at an even spacing, the area should scroll vertically when the fields don't fit, and a null cell should still appear as an empty box.

Right now the form holds a two-column TableLayoutPanel, tblCampi. The first column is AutoSize and the second takes 100 percent. The method that fills the form returns false for a null selectedRow. Otherwise it clears the panel, sets RowCount to the number of cells, and for each cell adds a left-anchored label with the column's HeaderText in column 0. In column 1 it adds a read-only TextBox docked to fill, named "txt" plus the column Name, holding the value or an empty string. The panel auto-scrolls, sits at 12,12 with size 460x400, and is anchored on all sides.

The weak point is probably the table itself. Growing RowCount without any RowStyles leaves every row to size itself. A percent column inside an auto-scrolling table is known to misbehave when the vertical scrollbar appears. Adding two controls per cell with no layout suspension also makes the table recompute its layout over and over. For a detail view that only has to show label/value pairs, that machinery is more than the job needs.

I could keep the table and add a RowStyle per row, or wrap the loop in SuspendLayout/ResumeLayout. That still leaves the percent-column and scroll interaction to chance. I prefer a plain Panel, pnlCampi, with the same location, size, anchoring and AutoScroll, and explicit coordinates for each pair. For pair i the label goes at 3, 6 + 26·i and the TextBox at 170, 3 + 26·i with size 260x20. That gives a fixed 26-pixel pitch, with the label sitting a few pixels lower to line up with the box text. Together the two take up to 430 pixels across the 460-pixel panel, which leaves room for the vertical scrollbar. The panel's AutoScroll then handles overflow, since the child controls extend past its bottom edge. The TextBox name, the text, the null handling and the false return for a null row all stay as they are.

There are trade-offs. An AutoSize label wider than about 167 pixels will run under the TextBox, so long header texts need a look. The boxes have a fixed width, so widening the form grows the panel but not the fields, unlike the old fill behaviour. If the method is ever called again on a panel that has been scrolled, the coordinates are applied relative to the current scroll offset. Whether the form is reused that way still needs checking; it is probably built fresh per row. InitializeComponent also has to create, name and add pnlCampi in place of tblCampi.

A test should fill the form from a row with enough columns to overflow 400 pixels. It should check that there is one label and one TextBox per cell, that each TextBox is reachable as "txt" plus the column name, and that its text is the cell value, or empty when the value is null. It should confirm that consecutive pairs are 26 pixels apart and that the panel scrolls vertically. It should also check that a null row returns false and leaves the panel untouched.